The value type enum has several members that name the same kind of value (Long beside Integer, LongString beside Text, Blob beside ByteArray, and so on). Code written against one name misses values tagged with the other, and data is lost. Each kind of value should have exactly one member, and every switch should use it.

In this file, two switches on property.Type list Integer and Long together in one case group with Real, DateTime and Time, so both names get the same handling. Once the enum no longer has Long, that label will not compile. Any integer property will then carry Integer, which the group already covers. I drop the Long label in both places rather than map it to something else. Replacing it with Integer would put a duplicate case label in the same group, which is a compile error.

Elsewhere the same clean-up replaces Long with Integer, LongString with Text, and Blob with ByteArray. It removes Int32, DoubleFloat, RTF and HTMLText from case groups. Other switches or comparisons that still name retired members need a look, especially serialisation paths like the data set buffer. There, a reader keyed to an alias skipped the DateTime payload and lost every column after it. A test should write a DateTime value and a following String column into the buffer, then read both back intact.